Pushing only the gamepad's left stick doesn't move the player. The movement task seems to think no input is held and skips the player. Stick-only movement should work like arrow keys and pad buttons, so pad players can walk without holding a button.

IsNutorial decides whether the player is giving no input. Right now it returns false only when an arrow key is held or one of Select, Start, Circle or Batu is down. Its doc comment says outright that stick movement alone doesn't count. So when only the left stick is tilted, the method reports no input. The movement task probably skips moving the player in that state, which explains why the stick does nothing. The simplest fix is to treat a left stick that isn't at rest as input. I'll add a check that GetPos(XDir.Left) differs from Vector2.Zero alongside the button checks, and update the summary to match.

A strict zero comparison means any tiny stick drift also counts as input. Whether a deadzone should apply depends on how GetPos is fed, and that still needs a look. A test should set the left thumbstick to (0, 1) with no buttons or d-pad held. It should run the PlayerMoveTask action once and assert the player actually moved.